Menu saving in the main-menu business object misbehaves in several ways. Saving a new menu twice inserts a second row instead of updating the first. The duplicate-sibling-name check queries the default connection rather than the one passed to Save, and the parameterless SaveWithTrans skips validation entirely. A new menu built without connection info never marks its parent as non-detail. System-preset menus can also be deleted. Saves should validate against the caller's connection, repeated saves should update, parents should be updated reliably, and preset menus should be protected from deletion.

Right now Check() takes no argument and passes the ConnectionInfo property to MainMenuMCDB.Instance.IsDuplicate. A menu made with the parameterless constructor has no _connectionInfo, so the duplicate query probably goes to whatever default that property resolves to, not the connection the caller gave to Save or SaveWithTrans. I'll have Check take a BIConnectionInfo and pass it straight through, with each Save/SaveWithTrans overload handing in its own. The parameterless SaveWithTrans calls no Check at all today, so I'll add Check(null) there. That matches the other parameterless paths, which presumably resolve a null connection to the default further down.

The Parent getter only loads the parent when ParentID > 0 and _connectionInfo is non-null. DoInsert then does Parent.IsDetail = false whenever ParentID > 0. For a menu built without connection info, Parent is probably null at that point, so the parent is never updated or the insert fails. I'll drop the _connectionInfo condition so any positive ParentID loads the parent. How the parent gets loaded without instance connection info still needs a look to confirm it falls back sensibly.

DoInsert sets ID from CurrentKeyValue but leaves _valueCache empty and _isNullInstance true. A second Save therefore inserts again. I'll store the inserted row in _valueCache and clear _isNullInstance, the same fix going into ReportFilter, ConfigureInfo and the pivot-table class, so a later save updates that row. Delete also needs a guard: if IsDefined is set, it should throw "系统预设菜单不允许删除！" before starting the transaction.

Tests should check several things. Saving the same top-level menu again must not add a row. A child saved through the parameterless Save, with no connection info, must leave its parent with IsDetail false. The duplicate-name error "菜单名不能重复！" must still come when DbUtils.DefaultConnectionInfo points at an unusable connection but the caller supplies a good one. Deleting a preset menu must throw. Row counts should reflect exactly the successful inserts.